The millisecond clock helper in ArrayUtil has an opaque name, `_UO`, which hides what it returns. Timeout handling in SendQuery and the session lifetime checks read poorly as a result. It should have a descriptive name that says it gives the current time in milliseconds.

SendQuery records a start time from `ArrayUtil._UO()`. It then loops while `_ohG()` holds and `activeRequestId` is nonzero. On each pass it computes the milliseconds left as start time plus `TimeoutCount * MillisecondsPerUnit` minus a fresh `_UO()` reading, and throws error 201 when that is zero or less. The session code uses the same call for creation time, ticket age and expiry against `ticketLifetime * 1000` or `MaxSessionLifetimeMs`. All of these treat the value as a millisecond timestamp, but the name says nothing of that, which is a trap for readers.

I am doing a pure rename to `CurrentTimeMillis`. I am not changing how the method behaves, so the arithmetic and comparisons stay exactly as they are. Every caller across the project has to switch at once or the build breaks, so I will search for any remaining `_UO` references. The other odd names here, such as `_ohG` and `_tE`, are unclear too, but they are outside this change. Existing timeout and session-validity tests should pass unchanged. That is the check that the rename is behaviour-neutral.